The reply parsers in SimService read fixed byte positions in sim packets through constants whose names mean something else. Examples are RecvAssignedObjectId for the request-id field, RecvFacilityData for the start of list entries, RecvNdbList for a packet-number field, and MailboxSlots and NameBytes for string or record widths. A reader cannot tell where a field really sits. Parsing also silently depends on those unrelated constants never changing value. I want every packet offset and width written as what it actually is, with the parsing behaviour unchanged. This should hold across every partial file of SimService.

Right now the dispatch code identifies a reply by calling U32(buf, RecvAssignedObjectId) and comparing the result against request numbers such as 8u, AvatarRequest, IlsRequest or 5u. The list handlers in this file, such as OnAirportList, check buf.Length against RecvFacilityData, start their records at RecvFacilityData, and compute record counts from buf.Length minus RecvFacilityData. The aircraft-title branch slices its title with MailboxSlots as the width. The same code already uses plain numbers for the neighbouring fields: 16 for the count, 20 for the second id, 24 for the packet total, and 40 for where data begins. So the named constants are not part of a consistent scheme. They are borrowed values that probably happen to equal 12, 28 and 256.

That borrowing is the problem. RecvAssignedObjectId reads like a message kind, not a header position. MailboxSlots is about a mailbox, not a 256-byte title field. Someone reading the airport list handler would reasonably think the records start at whatever the facility-data message number is. If any of these constants is ever renumbered for its real purpose, the parsing that uses it would read the wrong bytes with no compile error. The sibling files have the same pattern. RecvNdbList is used for the packet-number field at 20, RecvSubscribeInputEvent is used as a 36-byte stride pad, and NameBytes is used both as a 32-byte bound in OnPanelData and as an offset inside navaid entries.

I could introduce proper header-offset constants instead, and that is a defensible direction. But the surrounding code already writes 16, 20, 24 and 40 inline, and its comments explain the layouts in terms of those numbers. Writing 12, 28, 20, 36, 32 and 256 inline matches that style and adds no new vocabulary. It also removes the false coupling completely. I will use the literal value each constant probably holds today, so the behaviour stays exactly the same. Before finishing, I still need to confirm each constant's current value so that no offset shifts by accident.

I have to be careful with NameBytes in this file. In the aircraft-kind branch it is the width of the title and ATC strings sliced at 40 and 96, and in the 6u branch it is the width of the ATC string at 296. Those uses are genuine string widths and can stay. Only places where it stands in for an unrelated offset or bound should change, and in this file that applies only to other constants. The 328-byte length check on the ATC field already assumes a 32-byte width after 296, which agrees with leaving NameBytes there.

The replacement has to be complete across every SimService part. That includes the request-id reads in the runway builder's data and end handlers, OnObjectAssigned, OnObjectList, OnReadOnce, OnFlowEvent, the input-event handlers, OnPanelData and OnNavaidList. A leftover use in a file I do not touch would keep the hidden dependency alive. I will search the whole project for each of these constants being passed to U32, Slice or length checks. The important comments, such as the ones about menu-state filtering ahead of the approach and flight branches, must still sit next to the same checks afterwards, because the order of those branches matters.

For tests, I want handcrafted packets that pin the layout directly. Each should have a request id at byte 12 that routes to the camera, ground, touchdown, flight and speeds handlers. An airport list should have its entries starting at byte 28, with a claimed count larger than the records that fit, so I can assert it is capped. An aircraft reply should carry a 256-byte title at 40 and an ATC string at 296, with one variant shorter than 328 bytes where the ATC comes back empty. A menu-state packet with id 5 should be dropped before it reaches the flight handler. These tests should pass both before and after the edit, which proves the change alters only how the code reads.